The venue registration and selection checks in the StarlightCabaret code wrap Unity objects in explicit (bool) casts. The casts add noise without changing behaviour. The checks should read like the rest of the file, which already uses the implicit Unity truthiness form, and keep the same semantics.

Right now `Selected` and the early return in `Register` test `venue` and `RunManager.instance` through explicit `(bool)` casts. Both are Unity objects, since `Level` and `RunManager` are probably UnityEngine.Object subclasses. In a `&&` expression those objects already convert through the same implicit bool operator, and that operator also treats destroyed objects as false. The casts are therefore redundant. They are also inconsistent with `if (!manager || ...)` a few lines away. I'm dropping them and leaving the conditions exactly as they are.

I won't switch to `!= null` or `is null` checks. `is null` checks would change the meaning for destroyed objects and break the "fake null" handling the code depends on. Nothing else in the file needs to change. The behaviour a test should pin down stays the same: `Selected` is false when the venue or run manager is missing or destroyed, and repeated `Register` calls don't add a second copy of the venue to `manager.levels`.